All-in actions are sometimes labelled wrongly. A player with no earlier action on a street can be judged against a figure left over from someone else, and amounts from earlier streets leak into later ones. Writing a hand can also fail when the board holds fewer cards than the street needs. All-ins should read as the right bet, raise or call, and short boards should not break output.

When all-ins are marked, each street keeps a per-player running total in `totals` and the street's `highest`. `playerTotal` is set only when the player already has an entry in `totals`. For a player's first action on a street, it keeps whatever value the previous action left. At the end of a street, `highest` goes back to 0 but `totals` is kept, so later streets start from preflop money. My fix is to set `playerTotal` to `action.Amount` before the lookup and to clear `totals` next to the `highest` reset. That keeps the current accumulation and treats each street separately. A test should pin the labels: a preflop all-in above the big blind becomes Raise, a smaller one after it becomes Call, and a flop all-in that opens the street becomes Bet.

The street text builder checks only that the board list is non-empty and then indexes up to three, four or five cards. A short board therefore throws. I'm requiring at least as many cards as each street reads, so a short board falls through to the existing branch, which I still need to check, rather than going out of range. The new tests cover the all-in labelling and file parsing, so this guard on a short board has no test of its own yet.